The game's board logic is hard to follow because many names say nothing or say the wrong thing. Helpers are called isSomething and isReindeer1. getNewCurrent takes parameters named c and curren. The random-placement code uses a flag called full that is actually true when the board still has an empty cell. Locals such as temp, max, pointMax, curInt, CCFadeToSh and CCMoveToa hide what they hold. I want every one of these to be named for what it means, with comments to match, so that the next person can reason about spawning, crystal matching and the merge preview. Game behaviour must stay exactly the same.

This is a naming pass with no change in behaviour, and the worst name is in getNewCurrent. When randompos is set, a local called full starts false. It becomes true as soon as any objectsN cell equals -1, so it really means "there is an empty cell". The code then puts the item at (0,0) when the flag is false, and calls simulateMerging only when it is true. The existing comment has to open with "Despite its name" just to warn the reader. The honest fix is to name the flag for what it holds, hasEmptyCell, and keep every test of it exactly as it is: !full becomes !hasEmptyCell and full becomes hasEmptyCell. That way the logic reads correctly without being touched. The comment then loses its warning and only explains the loop and the (0,0) fallback.

The method's parameters have the same problem. The c flag decides whether the old sprites are removed, so it should be keepSprites. The curren parameter is the requested current value, with -1 meaning "take nextInt", so it should be newCurrent. The summary comment names these parameters, so it has to be rewritten with them.

Two private predicates need names too. isSomething loops over the 6×6 board and is used so that 13 never becomes the next item on an empty board, so hasAnyPiece fits. isReindeer1 guards the 68–69 roll slot, and the nearby comment describes that slot as depending on an 11 already being on the board. I am renaming it hasFlyingReindeer on that basis, but I still need to confirm its body checks for the value I think it does. Both methods are private, so the call sites should all be in this class. I still want to search the project in case the class is partial or something calls them by reflection.

In checkCristal, max holds the neighbour value, pointMax holds the best tryMatchC score, and temp holds the score just computed. I am renaming them bestValue, bestScore and score. The strict greater-than comparisons stay as they are, so on a tie the first neighbour in the order i−1, i+1, j−1, j+1 still wins. In simulateMerging, curInt becomes cristalValue and temp becomes matchValue. The parameter currentInt still shadows the field of the same name. I am leaving that alone because renaming it is a separate decision. In the floating label, the four action locals get names for what they do: fadeIn, rise, fadeOut and remove. The separate declaration and assignment of spawn become one statement, which is equivalent. Using remove as a local name is legal C#.

Other files get the same treatment in this pass. Examples are the ASCII character checks, the shop handler's switch variable, the tutorial callbacks, the keypressed arguments and the bezier offset locals. All of them need compiling together, and any menu delegate that refers to a renamed handler must be updated to the new name.

Because nothing should behave differently, tests should pin down the current behaviour. With randompos set on a full board, the item should land at (0,0) and no preview should start. With at least one empty cell, the item should land on a random empty cell and get the wobble preview. checkCristal should return the value of the highest-scoring neighbour and keep the first one on ties. It should return -1 when no neighbour qualifies, and it should leave toMerge empty. An empty board should never produce 13 as the next item. Calling getNewCurrent with keepSprites true should leave the existing sprites in place.